In the settings view model, the getter that builds the launcher update-channel description keeps its first sentence in a local called `my`. The name says nothing about what it holds, so the getter is harder to read. Rename it to describe its content, leaving the text users see unchanged.

The getter builds two translated pieces and joins them with Tr.Sentences. The first is the fixed Tr.T string explaining that the launcher updates itself from its own channel, separate from timeLink's releases. The second, `how`, comes from a switch on Program.Layout.Kind: an Installed message made with Tr.F, other cases, and an empty string for any other layout. The first local is named `my`, which tells a reader nothing and sits oddly next to the clear name `how`. I'm renaming it to `channelLine`, because it is the sentence about the update channel.

This is a local rename only. The translation key passed to Tr.T stays word for word, so existing translations still match. The call to Tr.Sentences keeps its argument order. The switch cases and the comment about the empty second sentence stay as they are. No test needs to change. No other file can depend on this name, because it is a local inside the getter.